The walk-in request fingerprint trims each field to its own hard-coded length. The same fields are limited elsewhere in the team-room code, for example in entry normalization and phone reservations, so the two can drift apart without anyone noticing. Those limits should come from one place and match the rest of team-room handling, without changing the fingerprints of stored requests.

The payload in TeamRoomWalkInRequests normalizes RoomId to 64, CustomerName to 40, PhoneNumber to 20, CompanionSeats to 12 tokens, Memo to 200, RequestedBy to 40 and ExpectedSeatMemberId to 100, all as bare numbers. TeamRoomDefaults already normalizes the same kinds of field with MaxNameLength, MaxPhoneLength and MaxCompanionCount. Member ids are cut to 100 there, and the same cleanup in related files moves that to ServiceDefaults.MemberRecordIdMaxLength. I'll point RoomId, CustomerName, PhoneNumber, CompanionSeats, Memo and ExpectedSeatMemberId at the shared constants: TeamRoomDefaults.MaxRoomIdLength, MaxNameLength, MaxPhoneLength, MaxCompanionCount and MaxMemoLength, plus ServiceDefaults.MemberRecordIdMaxLength. RequestedBy stays at 40 because there is no obvious shared limit that fits it.

The risk is the one the existing comment warns about. This object's JSON is the fingerprint, and a new truncation length changes the normalized value of a long input. A stored retry would then look like a conflict. So each constant must equal the old literal, and I still need to confirm 64, 40, 20, 12, 200 and 100. Property names and order stay as they are. A test should pin the serialized payload for a fixed request, including over-long inputs, so it matches byte for byte. It should also check that truncation agrees with how stored entries normalize the same fields.